The print dialog's preview does not show the display being printed as the user sees it in the docked workbook. The preview should show that display in its own view, built the same way the dock site builds display views, so that what is printed matches what is shown.

Right now the dialog has nothing that turns the display's view model into a view. Whatever is set as the print target probably just lands in the PrintTarget content control as a bare view model, with no matching view. The dock site gets its views from the IDisplayFactory, keyed on the view model's Key. I want the preview to use that same path instead of relying on a data template, so a display's view comes from one place and preview and dock stay consistent. I handle the target's change: if the new value is an IDisplayViewModel, I resolve the factory through ServiceLocator, create the view, and set its DataContext to the view model when it is a FrameworkElement. Then I put it in PrintTarget.Content. It has to be a fresh view, because a view already docked cannot also sit in the dialog.

If the new value is null or not a display view model, the content becomes null, so a stale preview does not stay behind. A view that is not a FrameworkElement is still shown, just without a DataContext set. I still need to check where this handler gets attached to the property change, probably in the dialog's markup. A test should check two things. Setting a display view model should give a content view whose DataContext is that model. Clearing the target should leave the content empty.